In help mode, hiding the hint and showing it again can leave it stuck: a frame switch that was still waiting out its delay is lost, so the hint never advances to its next frame. Hiding should only take the hint off screen and keep its progress. Cleaning the help away must also cancel any switch still pending, so it cannot act on the next help.

Right now Hide and Show toggle the HelpManager's own gameObject. Unity stops every coroutine on a behaviour whose object is deactivated, and a delayed frame switch probably runs as one of those coroutines. So a Hide that lands during the delay quietly drops the switch, and Show does not bring it back. I will toggle only helpContainer instead. The frames disappear from view, the manager stays active, and its coroutines keep running. Hide still saves the input filter mode and forces Normal, and Show still restores it.

Because coroutines now survive hiding, Clean has to call StopAllCoroutines before it nulls _controller and destroys the children. Otherwise a pending switch could fire against help that is already gone. One thing I still need to check is whether anything else relies on the manager object itself going inactive.

A test should replay a level in help mode and hide and show the hint while a timed switch is pending. It should assert that the next frame still activates and that the input mode comes back as Help.